When the remote fiscal printer behind a proxy printer refuses a sale item, the proxy currently records the item in its local check document anyway and reports success. That leaves the local copy and counters out of step with what was actually fiscalized. The remote printer's error should reach the caller, and the item should not be recorded.

In the proxy printer, AddCheckEntryAsync calls _remotePrinter.AddCheckEntryAsync and drops the returned task without awaiting it. Because the returned task is never awaited, a failure in the remote printer is never seen there. The method goes straight on to compute the tax, add a CheckEntry to _check.Entries, write "CheckDocument" to local storage, and return Task.FromResult with a default ValidateMarking. So a refused sale ends up stored locally as if it had gone through. The fix I want is to make the method async and await the remote call before touching _check. I will not wrap the call in a try/catch: letting the exception propagate means the local append and the storage write simply never run, and the caller gets the real PrinterException. The return value becomes a plain ValidateMarking built from markingCode.

For the test, I use a TremolServer-backed TremolPrinter as the remote printer and a VirtualPrinter as the local one, with a MemoryStorage. The check is opened as a Return with BeginCheckAsync, which the remote side probably rejects for a sale. The test asserts two things: Sell throws PrinterException, and the stored CheckDocument has no entries. That second assertion relies on BeginCheckAsync having already written a CheckDocument to storage, which I still need to confirm. The other proxy methods probably drop remote tasks in the same way and need a look.